The construction prop tests are flaky. When a test places a stool, a wooden floor or wooden stairs through the Build tab, it points at the tile and clicks once. If a character happens to walk in front of that tile at that moment, the click hits the character, nothing is placed, and the test fails later on a null prop. A real player would simply click again. The tests should do the same: keep retrying the placement a bounded number of times, and fail clearly, naming the prop type and tile, if the prop never appears.

Right now each placement in these tests follows the same pattern: PointAt the tile, run Frames(2), call Click(0), then look the prop up with PropAt. This happens in the stool helper and twice in StairsBuiltFromTheBuildTabBesideAFloorLeadALevelUp, once for the floor and once for the stairs. The lookup assumes the single click landed. Characters keep moving while the test runs. If one of them stands between the camera and the target tile when the click fires, the click goes to the character, and PropAt returns null. The test then dies with a null dereference on stool.buildComplete or stairs.rot. That error says nothing about the real cause.

I'll factor the sequence into a static helper, ClickUntilPlaced(tile, type). It repeats point, two frames, click while PropAt(tile, type) is still null, for up to 5 tries. After the loop it asserts the prop is there, with a message that names the type and the tile, and returns it. This mirrors what a player does and keeps the tests driving the real input path.

The code suggests other approaches, and I'm rejecting them. I could place the prop directly through a manager call, but that would skip the Build-tab click flow these tests are meant to exercise. I could freeze or move the characters away, but the characters are needed to do the building afterward, and pausing them would change the scenario. Retrying the click is the least invasive fix. The cap of 5 matters: a real placement bug, such as the wrong tool or an invalid tile, should still fail quickly with the clear assert instead of looping forever.

The condition is checked before the first click, so a prop already sitting on the tile means no click at all. That's fine here, because each test picks free tiles. A retry click on a tile whose placement already succeeded is avoided, because the loop stops as soon as PropAt finds the prop. Stopping there matters, since a second click after success might place a duplicate or act on the prop.

The stairs keep the tool's starting rotation. The test still asserts iyaw equals 0, and retries don't rotate anything, so that check stays valid. The floor's return value isn't needed, because the later Run looks the floor up again. The stool path now gets the stool from the helper before calling DeactivateAll, which is fine because the prop already exists by then.

Alongside this I'll add the missing blank lines between a few test methods for readability. No behavior changes there.

No new test is needed. The existing tests are the ones being stabilized: the stool build, the floor-plus-stairs ramp test, and anything that builds a stool through the helper. What they should pin down is unchanged: the prop ends up placed at the clicked tile and completes building. A failure to place now surfaces as a readable assertion instead of a null reference.